DeflateCodec2 casts its MemoryStream output to ByteSink, which fails to compile because ByteSink is not a Stream and has no conversion from one. The deflate codec needs to treat a plain .NET stream as a sink, reading and writing through that stream, so it builds and works.

ByteSink already holds an optional inner stream. Its virtual members read and write through that stream when it is set, and Close closes it. Subclasses override only ByteSink's own members, such as ReadAll and WriteAll, and none of Stream's abstract ones, so ByteSink cannot become a Stream. Calling code like DeflateCodec2 writes ((ByteSink)(Stream)output), which is a cast from Stream to ByteSink, and nothing supports that conversion today.

I will add an explicit conversion operator from System.IO.Stream to ByteSink. It returns a small private sealed subclass that just passes the stream to the base constructor, so the existing pass-through behaviour does all the work. This is better than making ByteSink derive from Stream, which would force every subclass to implement Stream's abstract members. Each cast creates a new wrapper, but the wrapper keeps no state beyond the stream, so that should be fine. Close on the wrapper closes the MemoryStream, which callers should keep in mind. I should also check how a null stream behaves. A test should cast a MemoryStream, write through it, and confirm the bytes end up in the stream.